In Read_From_Device, the local that accumulates the device's reply is named "Ho", which tells a reader nothing about what it holds. Rename it so it says what it contains. The polling, timeout and return behaviour must stay exactly as they are.

Read_From_Device polls IO.BytesToRead, appends whatever IO.ReadExisting returns to a local string, and resets the counter i on every arrival. It returns the collected text as soon as its last character is '\n'. Otherwise it sleeps 50 + IO.Delay / 2 ms between polls and, per the existing comment, gives up with an empty result after 101 empty polls. The local is called "Ho", and it is unclear what that name means. It sits beside the one-letter counter, so the method reads worse than it needs to.

I'm renaming the local to "reply" in its declaration, the append, the last-character check and the return. The local is scoped to this method, so no other code has to change. I'm leaving the loop, the counter, the sleep arithmetic and the comment as they are. A behaviour test isn't needed; a successful build and the existing read paths are enough.